The field that holds the task returned by SendPendingAsync is named receiveTask, though it tracks the send loop and not a receive loop. The disposal comment already says it waits for the send loop. Give it a name that matches, so disposal and send code read correctly and are not misunderstood when maintained.

Today the class stores the result of SendPendingAsync in a private field called receiveTask. It is assigned in two places, once after InterlockedPreparePendingSend and once after InterlockedPrepareSend(buff), both while holding sendSignal. Dispose waits on it after Close. The comment there says the wait is for the send loop, which fails its pending send after Abort so SendPendingAsync returns. So the field only ever holds the send task, and the name points the reader at a receive path that it never tracks. That mix-up matters most in disposal, where someone could think the receive side is being awaited.

I'm renaming the field to sendTask and updating every reference: the declaration, both assignments, and the wait in Dispose. Behaviour does not change. The same task is stored, the same null-conditional Wait runs before webSocket and sendSignal are disposed. Nothing outside the class should touch a private field, but a quick project search for receiveTask is worth doing. No new test is needed. Existing dispose and send tests should pass unchanged.